In the abdominal kids height graph, the two locals that set up the children's background curve are named sngWidth and sngHeight2. Neither name fits. Both are ints, not singles. One is passed in the curve drawer's height-box-count slot and the other in its start-value slot, so they are neither a width nor a second height. The names and the comment above them mislead anyone who reads or tunes these per-language numbers. The sibling weight graph has the same kind of vague locals (_f, _d). Both graphs should name these values for what they mean, with no change in drawing.

Today, for children under 18 with a valid simple_index, the height graph sets two ints, sngWidth and sngHeight2. They are 70 and 23 for KOR and 85 and 22 for every other language. Both calls, fuDrawKikoBackgroundCurve and fuDrawKikoBackgroundCurve_USA, receive them in the same slots: sngHeight2 goes right after the SizeF and before the 18, and sngWidth goes after the 18 and before the 5. From those positions, the first value is a count of height boxes and the second is a starting value for the scale. The "sng" prefix wrongly suggests a Single. "Width" is just wrong. "sngHeight2" is also easy to confuse with sngHeight, the measured height passed as the last argument.

I plan to rename them nHeightBoxNum and nStartValue and reword the comment to match. I'm doing the same in the weight graph, where _f and _d sit in the same argument slots, so both graphs share one vocabulary. Another option is to inline the literals into each call, but that would copy the language branch into both the metric and USA call sites. Named locals keep one branch feeding two calls.

This is a pure rename. The values, the KOR/other split, the IsKgLb dispatch and the argument order stay as they are. The risk is swapping the two names at the call sites, so I'll check that the box count still lands before 18 and the start value after it in all four calls. A rendering comparison of KOR and a non-KOR language, under both IsKgLb modes, should give identical curves before and after.